Saving a card reader crashes when the address combo box holds text that isn't a whole number. The address is passed straight to Convert.ToInt32. Non-numeric input should be refused with a clear warning and the save stopped. An empty address should still be stored as 0.

Today ptkartokuyucu.Adres is set through a ternary. An empty CmbKartOkuyucular.Text gives 0, and anything else goes to Convert.ToInt32. Because the combo box takes free text, a value like "abc" or "1,2" makes Convert throw a FormatException inside the save path. The user gets an exception instead of a usable message. I could add a key filter like the ones on the port and interface text fields, but free-typed combo text and pasted values would still slip past it. Validating at the point of use is more reliable.

So I switch to int.TryParse, keeping the empty-string case as 0. On failure I show "Okuyucu adresi sayı olmalı." and return before PortID or anything else is assigned. A test should pin three outcomes: an empty address is stored as 0, "12" is stored as 12, and non-numeric text shows the warning and saves nothing. I also need to check how TryParse treats leading or trailing spaces, or a sign.